Paths in the DVD authoring form are built by gluing folder and file names together with a hard-coded backslash. This breaks when the folder already ends in a separator or the platform uses another one. Config and image paths should come out correct either way.

Right now getFileWithNewExt builds its result as strPath & "\" & name before calling GetFullPath, and the constructor puts "default.jpg" next to the config file the same way. Other places in the project that build paths like this are being moved to Path.Combine together, so I do the same here. Path.Combine inserts the right separator and does not double one that is already there.

There are edge cases to keep in mind. If the file name has no folder, strPath is empty. The old "\" prefix resolved against the drive root, but Combine makes the path relative to the current directory. If GetDirectoryName returns Nothing, as it does for a root, Combine throws, while concatenation did not. The Catch only handles PathTooLongException, so that needs a look. A test should check that a full path keeps its folder and gets the new extension, and that DvdAuthorFname sits in that same folder.